The barrier option classes (up-and-out call, up-and-in call, down-and-out put, down-and-in put) take a barrier level, a rebate and a European exercise in their constructors, but never pass them on. Today each one tells its base class only which instrument type it is. The barrier, the rebate and the exercise date are dropped. Anything that prices or reports these options therefore cannot see the terms that define them. The values passed in at construction should be kept by the built instrument.

Each of QL_UpOutCall, QL_UpInCall, QL_DownOutPut and QL_DownInPut takes barrier, rebate and a QL_EuropeanExercise. Each calls the QL_BarrierOption base with only its FP_MASTER_TYP_Type value (3100, 3110, 3120, 3130). The other three arguments go unused, so an object built this way carries only its type tag. Nothing downstream can read the level, the rebate or the exercise date. This probably matters more now that load_instrument in the trade code builds booked instruments from their master rows through Financial_instrument.CreateInstrument. Those objects need to come out complete.

My fix passes barrier, rebate and europeanExercise.ExerciseDate_ through to the base alongside the type. I give the base the date rather than the whole exercise object, because for a European exercise the only thing that matters is the single exercise date. That keeps QL_BarrierOption independent of the exercise type. I am not storing the values in each derived class, since all four would repeat the same fields. The base is the natural owner.

What else has to change: QL_BarrierOption needs a constructor that takes the type, the barrier, the rebate and the exercise date, and keeps them. Other callers of the old type-only constructor may still exist and need a look. I should also check that ExerciseDate_ is the right member on QL_EuropeanExercise and has the type the base expects. A null exercise would now throw at construction rather than being ignored, and that seems acceptable. A test should build each of the four classes with distinct barrier, rebate and date values. It should then check that the instrument reports them back along with the correct master type.